The appearance settings page has a check box for showing the splash screen at startup, but that choice is not saved anywhere. The preference should persist per user and be on by default, so the splash screen appears unless the user has turned it off.

The settings class already exposes two registry keys under CurrentUser, Software\Bridarix\RentaZo: RentaZoLiteRegistryKeyReadOnly and RentaZoLiteRegistryKeyReadWrite, which calls CreateSubKey. The splash preference belongs there, as one named value read and written through a static bool property that both the appearance page and the startup code can use. Each access opens a key, so I dispose it with a using block. I write the value as the integers 1 and 0, not as a string.

When reading, a missing value has to mean "show", since that is the default for every user who has never touched the box. I treat only zero as "hide" and anything non-zero as "show". I use Convert.ToInt32 so that a value stored as a string or as a DWORD both work. The appearance page and the startup path still need to call this property. A test should pin down three cases: no value gives true, storing false reads back false, and storing true reads back true.